Mauga's Port de Paix replacement has three visible flaws. The first-person view model casts its own shadow, on top of the shadow the full body already casts. When the wrist twists, the replacement hand turns but the forearm stays still, so the wrist pinches. When the thumb tip bends, the middle thumb joint stays rigid. I want three things. The view model should cast no shadow while the body keeps casting one. The forearm should take a share of the hand's twist. The thumb's middle joint should follow part of the tip's bend. The hand and thumb tip must still match the rig exactly.

Today the body updater probably maps each vanilla rig bone onto its avatar bone one to one, through the per-bone RotationOffset component. That leaves the avatar's hand equal to the rig hand times its offset, and the lower arm following only the rig's lower arm. The vanilla rig's forearm likely carries none of the wrist roll, so all the roll lands at the wrist joint. The same goes for the thumb: only the bone that matches the rotated rig bone moves. Shadows are probably left at their defaults on both models, so the view model's renderers cast as well.

The smallest fix is to turn shadow casting off for every renderer under the view model, including inactive children. The third-person model stays on. For twist, I'd rather spread rotation inside the updater after the one-to-one copy than rebuild the avatar with extra twist bones. That way the asset stays as it is and the hand and tip keep their exact match. The forearm gets half of the hand's roll about the lower-arm-to-hand axis. The thumb's intermediate bone gets half of the distal's change. The distal itself still ends up exactly where the rig puts it, so the shared half has to be taken back out of the distal's local rotation and not stacked on top.

Edge cases: the twist must be measured about the forearm's own axis, so a plain bend of the wrist does not feed the forearm. The split has to be done on the avatar side each frame, so it does not build up. The masked-enemy render probe currently expects an angle of exactly 0. Float noise from the extra quaternion work may move that slightly, so that test should accept a small angle below 0.1 and not an exact string. That is probably worth confirming once the updater change is in.

The existing model test should check every renderer, inactive ones included. On the view model, shadow casting must be Off, and on the replacement model it must be On. A new test should roll the rig's left hand 60 degrees about the forearm axis and run a frame. The avatar hand must then match rig times offset to one decimal, and the lower arm must sit 30 degrees off its straight mapping, to the nearest degree. Next, turn the rig thumb tip 40 degrees about world up. The avatar distal must land at that turn applied to its prior rotation, and the intermediate must have moved 20 degrees. That test spawns the player with a second argument of false to Session.Player. What that flag controls is unclear to me, so I should check it before relying on it.